In the profile screens, two failures are reported badly. When a user saves a new DNI expiry date and the server rejects it, for example because the sessions were closed, nothing happens: no alert, and the user cannot tell whether the date was saved. The date must stay unsaved, and the user must see "No fue posible guardar los cambios.\nPor favor, intentá nuevamente.". When changing the password, a wrong current password shows "Ingresá tu clave actual", which reads like an empty field. It should say "La clave es incorrecta". The Ajustes menu's alert on a server failure should also be covered by the tests.

The view model for editing the document catches general exceptions from the save. That catch only returns, with a comment saying that other failures close no screen and show no alert. So a server error leaves the user on the page with no feedback at all. I keep the catch closing no screen and saving nothing. I add a `DisplayHelper.DisplayAlert` call with the retry message before the return. I don't reuse the generic "Ocurrió un inconveniente" text, because a save-specific message tells the user what to retry. In `CambiarClaveViewModel`, the server's check `EsClaveActualValida` reuses the wording of the local empty-field validation, which is misleading. I change only that string. The new-password message stays as it is.

For the tests in `PerfilTests`, the password case already exists and only its expected `ClaveActualMensajeError` changes. The test still checks that the stored password of user 1 is unchanged. For the expiry date, I extend the existing edit flow. I open `EditarDocumentoCommand` again and call `Estado.CerrarSesiones(usuario)` so the server fails. I set a new date, 2034-01-15, and tap `GuardarVencimientoCommand`. Then I check the alert text, answer it, and check that `FechaVencimientoDni` is still 2033-01-15. That last check is what shows the failed save changed nothing.

I also close the sessions of the account for "33444555" and tap the third menu item, Ajustes, through `MenuSeleccionadoCommand`. Then I check that the generic "Ocurrió un inconveniente en la operación" alert appears. I still need to look at whether the menu already shows this alert or needs changes too. Each alert has to be answered with `Responder()` so it doesn't leak into later steps.